Several receipt paths in the fiscal printer driver misbehave. When the printer's status check after an asynchronous send fails, the error is sometimes swallowed and processing carries on. In one path a failed send is not reported at all. The receipt date ends up holding only the time. Voiding an item that has already been sent to the printer crashes instead of voiding it. A refused EFT card lookup for non-special banks is ignored. Each of these failures should be reported, the receipt date and time should be stored correctly, and voids of already-sent items should happen on the printer.

In the asynchronous send paths, the driver marks the document as sent and then calls CheckPrinterStatus. It compares HandleError(response) with zero and clears the buffered items only on success. In the first branch there is no else, so a failed status check is logged and execution falls through as if nothing happened. The second branch has the opposite gap: the failure of the send itself has no else, so it slips through unreported. Where an error does get returned, the code calls HandleError a second time on the same response. HandleError probably records state such as _LastReturnValue and may raise the error twice. I want every failed check to return, and I want HandleError evaluated once, with its stored result returned through _LastReturnValue. Using Succeeded and Failed on that single result reads more clearly than the comparisons with zero, and case 4 follows the same pattern.

Case 4 reads the Z report number, the receipt number and two date fields from the status reply. Both fields go through DateTime.TryParse into AktifEvrak.EvrakTarihi, so the second field, which is the time, overwrites the first, and the date is lost. Concatenating the two parameters with a space and parsing them once gives a full timestamp. The comment should say it reads date and time fields. GetNextParam is consumed in order, so the concatenation still reads the same two parameters in the same order.

For the item void, the loop subtracts quantity from buffered items with a matching description. Once no buffered item matches, Find returns null and the next line dereferences it. That happens when part or all of the quantity was already sent, for example after a subtotal flushed the buffer. I could clamp the void to what is buffered, but that leaves the printer holding items the caller believes are voided. Instead, whatever remains is voided on the printer through Printer.VoidDepartment, using VatInfo and the active line's description, and that result is returned. Partial cases work too. Any buffered quantity is consumed first, and only the rest goes to the printer.

For the non-special banks, GetEFTCardInfo's response is read blindly, and its first four fields are discarded. A refused card then looks like success. If ErrorCode is nonzero, I return SetResultCodeWithMsg(114, 314, response.ErrorMessage), matching the 114/314 convention the comment mentions. The check has to come before the parameters are consumed.

Tests should cover a PrintRecTotal for bank "0046" whose amount the simulated device refuses, expecting 114. A retry with a valid amount should then still succeed and advance property 16020 as before. The void test should call PrintRecSubtotal so that SU is sent, then void one SU and confirm that the printer records a sales total of 10 rather than 15, with one sale and no ELMA on paper. A status-failure case for the async paths would also be worth adding if the device simulator can inject one.